In CompleteTableName the string being built is held in a variable named "r". Anyone reading the Postgres and non-Postgres branches has to work out what "r" is for. I want that accumulator to have a name that says what it holds, with no change in behaviour. The output for every DBMS name, quoting style and mix of empty parts must stay exactly as it is, so that callers building SQL see no difference.

Today CompleteTableName starts with an empty string r and appends parts to it. If DBMSName contains "POSTGRES", compared case-insensitively, it appends the quoted TableSchema and then the quoted TableName and skips the catalog. Otherwise it appends catalog, schema and name in that order. A dot goes in only when r is already non-empty, so missing parts never leave stray dots, and all-empty parts give "". The code itself is correct. The problem is that "r" says nothing, and the same name shows up in eleven comparisons and appends across both branches. I'm renaming it to completeName, which matches the tidy-up going on nearby, where ifTemp and ifErrdes become ifEntry.

I'm choosing a plain rename over restructuring, for example collecting the non-empty parts and joining them with dots. A restructure could quietly change the empty-part handling or the null-DBMSName throw, and neither is in scope. The existing comments about substring matching and dot placement stay as they are. The variable is local, so no callers or other code need to change. A test should pin down the current outputs: Postgres with and without a schema, the non-Postgres three-part, two-part and name-only forms, the all-empty case returning "", and a null DBMSName still throwing.